When controls such as pictures or faces are inserted into the rich text box, the surrounding text does not make room for them. Following text and the next line appear to be drawn under the control. Each inserted control should take up its own width and height in the text flow, so nothing overlaps.

Today each inserted control becomes an OLE object in the text. Its Tag goes into dwUser (0 when there is no tag), and the control is reparented to the box. The tests only check that the dwUser values come back in text order, that the parent is right, and that each control adds exactly one character. Nothing checks that the placeholder character is as big as the control. My guess is that the object's extent is never set from the control's Size, so the text engine treats it as a tiny glyph and lays text over the control. The fix is to give each placeholder an extent that matches its control's Size, in whatever units the rich edit expects. I won't pad with spaces or line breaks instead. That would change TextLength and shift character indexes that other code relies on, such as the 200-character message splitting around face tags.

Layout only happens once the box has a window handle, so the test has to put the box on a shown form and dispose of it afterwards. It should use two lines of text, check that the length still grows by exactly one per control, and then compare positions. GetPositionFromCharIndex for the character after the picture should be at or past picture.Right. The first character of the following line should sit at or below picture.Bottom.